The ladder editor's model class carries a large number of private fields that nothing reads any more. There are leftover caches, translated text-editor strings, mode IDs, prefix strings and sets of variable types. They make the class hard to read and produce unused-field warnings that bury real ones. Some of them also do work every time an instance is built, such as string-table lookups and building a small hash set. I want the dead state gone, so the class shows only what it really uses, with no change in editor behaviour.

The class declares many private members that I cannot find any use for. The plain ones are `_concumer`, `m_action`, `m_MilArgSpecCache`, `m_InstListCacheForMonitor`, `m_InstructionArgListCasheForMonitor`, `m_writeBoolString` and `m_writeOtherString`. Next come `_dispScale`, `m_EmulateUtility`, the three `*Cahse`/convert dictionaries, `m_timer`, `m_szOldFbInstanceNameString`, `m_provider`, `m_monitorbleSequenceInstruction`, `m_monitoringPrgPouName`, `m_monitoringInstanceName` and `m_deviceDataTypeMap`. Several readonly members also look dead: the four circuit-mode longs, `Ladder_ShortCut_ID`, `COLOR_FONT_DATA_ID`, and the `AutoAssinged*` and `SafetyDevicePrefix` strings. A few have initializers that run on every construction. `m_jumpFormat`, `m_jumpEndFormat` and `m_localProgramtab` each call `StringTable.TEXT_EDITOR_INFO_STRING.GetLabelValue`. `m_ObscureVariableTypeHashSet` builds a set of three VariableType values. `m_exceptionalInstruction` and `m_CanRegCmntDic` allocate empty dictionaries.

Before removing anything I have to confirm that each field really has no reader. Private is not enough proof, because the class may be split across partial files. So I will search the whole type, not just this file, for every name. I also need to check that nothing reaches them by name through reflection or a serializer. A model class like this is probably not serialized field by field, but that is worth one look. Fields I can find a real use for stay, for example `m_CpuIdForMonitor`, `m_monitoringBodyId`, `m_MonitorFBInstanceInfo` and `m_bStopConsumer`. I will not remove a field on the strength of its name or a comment.

The readonly fields without initializers (`Safety_Circuit_Mode`, `Normal_Circuit_Mode`, `SfcAction_Mode`, `SfcTransition`, `Ladder_ShortCut_ID`, and the `AutoAssinged*`/`SafetyDevicePrefix` strings) can only be assigned in a constructor. Any such assignments have to go with the declarations. If an assignment's right-hand side has a side effect the rest of the class depends on, I keep that call and drop only the store. The same applies to the string-table initializers. Dropping them means an instance no longer reads those three labels at construction, and I expect nothing observes that.

I could silence the warnings with pragmas, or leave the fields and add "unused" comments. Both keep the confusion and the construction-time work. Since these are private, deleting them is the honest fix and cannot break callers outside the type. I am deliberately not touching the public and internal members, such as `m_labelDatabaseForIsDevice`, `FunctionBlockDatabase` and `TranslatorContext`. Other code may bind to them, and that is a separate question.

This sits inside a wider effort to get the editor model building cleanly. Elsewhere that work adds using aliases for `Project`/`ProjectInfo` where a namespace and a type share a name. It also adds small types that callers already expect, like the monitor view cell interface and the cell enums. This class's cleanup does not depend on those pieces. However, the project still has to compile as a whole afterwards. A removed name that is still referenced somewhere will show up as a build error, not a silent change.

For verification, the key check is that the project builds with no new errors. The unused-field warnings for this class should also disappear, ideally with warnings-as-errors enabled for it. Beyond that, constructing the model and using editing, monitoring and jump display should behave as before. Any existing tests over jump and local-variable text, monitoring and device translation should pass unchanged. A regression there would mean one of these fields was not as dead as it looked.